In Skill4BuyItem, the methods that handle buying the awakening (skill 4) skill are still called upMaxLevel and buyPetBack. They read as a level-cap upgrade and a pet purchase, which misleads anyone working in this purchase flow. They should be renamed to describe the skill-4 purchase, with behaviour left exactly as it is.

The class buys the fourth skill. When UiMgr.self.isShowSecondMoney is set it shows a confirm tip with the price 12 and runs the purchase handler in the callback. Otherwise it runs the handler directly. That handler, named upMaxLevel, builds a PageLog. After payment its callback logs PL2 and calls buyPetBack, then records a ChargeLog. buyPetBack sets the isPlayer0Skill4Buyed-style flag for the current player. Both names look left over from code for other products, so I'm renaming them to paySkill4 and buySkill4Back to match what they do.

This is a pure rename. The logging, the price text and the player-index branching stay as they are. That includes the noted quirk that indexes outside 0 to 2 still save and show the achievement. Both methods are private to this class, and I update every call site inside it: the two paths after the confirm check and the call in the payment callback. I'll still search the project for any string-based references, such as SendMessage or Invoke by name, before relying on that. A test only needs to confirm that both purchase paths still reach the payment and the flag-setting back handler.